Pressing Escape in the main menu does more than one step at a time. From the car selection screen it should just go back to the main menu, and from the level selection screen it should go back to car selection. Instead it can jump further back or even quit the game. Separately, the ad shower keeps requesting interstitials while it is alive, when it should show exactly one.

In MainMenu, every menu case checks Input.GetKeyDown(KeyCode.Escape) inside OnGUI. OnGUI runs more than once per frame, and GetKeyDown stays true for the whole frame. So the first call handles Escape and switches active_menu. A later call in the same frame then sees the new menu and handles the same Escape again: Select_Level falls through to Select_Car, and Select_Car falls through to the Menu case, which calls Application.Quit. I want each Escape to act once per frame, and only in the first call that sees it. My plan is a single escapeFrame field shared by all cases. Each check compares it with Time.frameCount and stores the new value, so whichever case uses the key first claims it for that frame. Because && binds tighter than ||, the back buttons keep working as they do now. A per-case flag would not help, because the problem is the hand-off between cases. One edge case to look at: escapeFrame starts at 0, so an Escape press on frame 0, if frames start there, would be ignored.

AddShower calls StartCoroutine(ShowAdMob()) in every Update, so ads pile up. Starting it once in Start fixes that. The tests should check three things. Escape from Select_Car leaves a frame that starts with the play button and has no quit before it. Escape from Select_Level lands on selectCar. Two frames of AddShower produce exactly one interstitial.